Duplicating an external load file data object throws a null reference exception when its file data property or output reference no longer binds to anything in the project. The copy should still be made, and any missing part should just be left off.

In the duplicate routine, the old data property is taken as an IDuplicate and DuplicateObject is called on it at once. Output is handled the same way: it is bound with args.Context.Project.Bind and cast. When a reference does not resolve, the value is null, and the call throws before the existing "if new... != null" guard can do anything. That guard already shows the intent. If no duplicate exists, the copy keeps whatever FileDataProperty or Output it already holds and does not get a fresh one. So the smallest fix is to check for null before calling DuplicateObject and let the existing guard handle the rest. I don't want to throw a clearer exception, because one dangling reference would still stop the whole duplication.

The same pattern appears elsewhere. The ExternalModel file data duplicate calls DuplicateObject on the file data property with no check. The ExternalModel loop over FilesData casts each bound item without a check, and that loop should skip unbound entries. Tests should duplicate objects whose property or output reference fails to bind, once each and once both together. They should confirm that no exception is thrown and that the bound part is still duplicated.